When the assay import runs on a machine with a German regional setting, decimal values that a sheet stores as text in English form come through with the wrong magnitude. A density typed as "0.85" g/cc arrives about a hundred times too large, and a cut sulphur of "2.1" becomes 21. Cells stored as numbers in the same sheet are fine. Text values with a point as the decimal mark should keep their value under de-DE, just as they do under en-US. German-style text such as "0,85" should still be read as 0.85.

Every imported document goes through MakeCultureIndependent. Unless the current culture is en-US, it takes each attribute value and each assay element's inner text and tries Double.TryParse on it. That call uses the current culture and the default number style. Whatever parses is written back with the invariant (US) culture. That works for "0,85" under de-DE. The default style also allows thousands separators, though, and in de-DE the point is the group separator. So "0.85" parses as 85 and is written back as "85". A density of 0.85 g/cc turns into 85 and then a huge kg/m3 value. "2.1" turns into 21. Nothing flags it, because the parse succeeds.

I'll keep parsing in the current culture, since that is the point of the method. I'll pass NumberStyles.Float explicitly, which allows a leading sign, a decimal point and an exponent but no group separators. Under de-DE, "0.85" then fails to parse and is left alone, and the later invariant reading handles it. "0,85" still parses to 0.85. I could parse with the invariant culture first, or drop the rewrite altogether. Both would change behaviour for genuinely German-formatted text that the method exists to fix. The cost is that text with real thousands grouping, such as "1.200,5", no longer converts, and I think that is an acceptable trade. Both TryParse calls need the same change, the attribute one and the element one, and the summary comment should say that group separators are not accepted.

The test should build a small Statoil workbook with values mixed on purpose. The whole-crude density goes in as the text "0.85", the whole-crude sulphur as a real number 1.2, and a cut's sulphur as the text "2.1". The test sets CurrentCulture to de-DE, imports, and asserts density 850 kg/m3, whole-crude sulphur 1.2 and Cut2 sulphur 2.1. The number cell probably reaches the XML in some text form too, so checking 1.2 guards against regressing that path. The culture must be restored in a finally block so later tests don't inherit de-DE. The test file needs System.Globalization for CultureInfo.